On the hero screen's skill tab, the auto-upgrade button sends the gift level-up request, but the skill level labels never update. The answer the server sends is never treated as the assistant-skill level-up response. The labels should show the raised level once it arrives.

In NotifConst, SRV_RESPASSISTANTSKILLLEVELUP is a bare literal, 0x7E0119, sitting in a run of neighbouring literals. The gift auto-level answer comes back from the network under NET_ID_DEFINE.ID.AckGiftAutoLevelUp. HeroProxy probably passes that answer on under whatever id this constant holds, so the listeners behind the skill labels wait on a number nothing ever sends. I could guess a different literal, but that would drift again the next time the network ids move. Deriving the constant from the enum with an int cast ties it to the real message, and a short comment says where it comes from.

I still need to look at how HeroProxy re-posts the answer and whether anything else uses 0x7E0119 or depends on the old value, because that code would change meaning. The hero screen test should open hero 102's skill tab and see the first skill level label read "0". After a press of autoUpgradeBtn, the label should read "2" within the timeout.